On the application form, most of the input checks and buttons do nothing. Typing blank or non-numeric text into the flow rate, temperature or pressure minimum, nominal or maximum boxes and tabbing away raises no complaint. Clicking "Add/Edit Fluid" does not reset the form. Bad numbers reach the calculations unnoticed, and the fluid button looks broken. These handlers need to run on the user's actions again, matching the sibling handlers already wired this way. The fluid icon should also load from the startup folder without relying on a backslash path separator.

Right now the validating subs for the flow rate, temperature and pressure boxes, such as txtFlowRateMin_Validating and txtPressureNom_Validating, are plain private methods with no Handles clause. btnAddEditFluid_Click is the same. In VB nothing calls a sub just because of its name, so unless something else attaches these methods, they never run. That is why bad entries pass through: the CDbl calls that would throw on blank or non-numeric text are never reached, and the Try/Catch logic inside never gets its chance. The button click also never reaches ResetForm.

Some handlers in the other parts of this partial class already carry Handles clauses, for example cboFlowRateUnit_Click and cboFlowRateTime_Click. So Handles is the convention this form already uses. I'll add Handles txtX.Validating to each validating sub and Handles btnAddEditFluid.Click to the click sub. The matching LostFocus, Click, SelectedIndexChanged and Validating subs in the other partial files get the same treatment, so the whole form is consistent. I'm not adding AddHandler calls in a load routine because that would be a second wiring style next to one that already works, and it would be easy to miss a control.

Handles only compiles if each control field is declared WithEvents. I expect the designer partial declares them that way, since the existing handlers already compile. I still need to confirm that every control I touch is declared WithEvents, including txtTemperatureMax and btnAddEditFluid. I also need to check that no code already calls AddHandler for these same events. If it does, the handlers would fire twice once Handles is in place, and a validation message could pop up twice.

There is one interaction to watch. The flow rate LostFocus handlers in another part of the class push values forward, raising nominal from minimum and maximum from nominal. Those now run alongside Validating on the same tab-out. Validating fires before LostFocus when tabbing out of a control, so a rejected entry that sets e.Cancel should keep focus in the box, and the LostFocus copy should not run against bad text. I want to verify that ordering holds in practice. If cancellation is used, a blank box the user can't fix could trap focus. The CausesValidation setting on Cancel or close buttons probably needs a look, so the form can still be dismissed.

The icon path in the "Application" case builds on Application.StartupPath with a hard-coded backslash before fluid.ico. I'll switch it to a forward slash. Windows path APIs accept a forward slash, and it probably also helps if the app ever runs where a backslash is not a separator. Image.FromFile still throws if the icon is missing from the startup folder, as the comment there says. That behaviour is unchanged and is a separate concern from this change.

A test should cover several things. Entering non-numeric text in each of the eight boxes and moving focus should reach the validating handler's error path. A valid number should pass through without complaint. Temperatures and pressures should accept any sign, as their comments state. Clicking Add/Edit Fluid should invoke ResetForm exactly once. The Application case should load fluid.ico from the startup folder. A double-fire check, with a counter on one handler, would catch any leftover AddHandler wiring.